The project no longer compiles now that a Settings area of the UI is being added. Inside the FENLAVIK.UI.Forms namespaces, the bare names `View` and `Settings` no longer mean the list-view enum and the saved application settings. The forms must build again and behave as before.

This form lives in the FENLAVIK.UI.Forms.View namespace. There, the bare `View` in `View = View.Details` binds to that namespace instead of the System.Windows.Forms.View enum, so the layouts list's view mode is not resolved. Likewise, once a `Settings` namespace exists under FENLAVIK.UI.Forms, the bare `Settings.Default` calls that clear ResolutionWarningCheck and save it are probably resolved against that namespace instead of the generated settings class.

I'll qualify the names at each use: System.Windows.Forms.View.Details and Properties.Settings.Default. A using alias or renaming the namespaces would also work, but that touches more files than needed and hides the clash. The same fix is needed in the CustomCan list and the update form's beta toggle, and any other bare `Settings` or `View` use still needs a look. The build is the main check. Beyond that, the list should still show details, and the checkbox should still only turn the check off.